Several tests still insert their own Param rows for code lists such as ASSET_TRANSACTION_TYPE and RECORD_LOCK_TYPE. A fresh schema now ships with these lists already seeded, one row per enum value. That makes the hand-made rows duplicates, and the tests no longer exercise the real seed data. The tests should rely on the rows the schema provides and look up the IDs they need from those rows.

Right now the asset tests loop over ASSET_TRANSACTION_TYPE and call TestDatabase.AddParam for each type number before inserting or moving assets. The lock test does the same for RECORD_LOCK_TYPE: it creates a STOCK_ORDER row with NumField1 59 and then uses the ID that AddParam returns. Since the schema now seeds these lists, each of those inserts puts a second row with the same NumField1 alongside the seeded one. Which row a reader picks is then unclear. It could also mask a gap in the seed data that the tests ought to catch.

So in the asset-move test I am dropping the ASSET_TRANSACTION_TYPE loop completely and letting the asset code read the seeded types. In the lock test I still need the lock type's ID to pass to clsRecordLock.LockRecord. I get it with clsParamVar.GetID on RECORD_LOCK_TYPE by NumField1 59, which is the same lookup the comment says the receipt revert routines use. This is better than keeping AddParam with a unique code, because the test then proves that the seeded row exists and that it is the one real code finds. The AddAutoNumber calls stay as they are. The assertions still need to pin down a single RecordLock row after locking, and asset numbering should still work without any test-inserted types.